The variable table's "quantity not found" description is unreliable. Whether a row gets marked as unresolved depends on the row's own position rather than on whether the search through the tree reached the end without a match. So rows with no matching quantity often keep an empty description, and occasionally a row is flagged for the wrong reason. Separately, Modbus input-register rows whose value entry carries the "no parameter" marker can index the query map with an invalid id. Each row should get the not-found text exactly when no node matches, and unassigned Modbus entries should be skipped cleanly.

When the row builder fills in ColMark, it scans tree nodes by nodeIndex. When a node matches, it writes the mark via PARAM.DejCelouZnackuPromennych and breaks. Right after that match test comes a check meant to catch "we reached the last node and still found nothing", and that check sets ColDescription to SNenalezenaVelicina. But the check compares `index`, the outer row or map position, with tree.GetNodeCount(true) - 1. It never looks at how far the node scan has got. The outcome depends on a number unrelated to the search. Most unmatched rows never receive the message, and whenever `index` happens to equal the last node position, the row gets the message on the very first non-matching node, even if a later node would have matched.

The same block is repeated in a dozen places across the different device and map kinds. In each of them the fix is to compare the scan's own counter, nodeIndex, with tree.GetNodeCount(true) - 1. The scan is probably a for loop over nodeIndex, so nodeIndex already holds the current position and nothing else needs to change there. I'm leaving the duplicated structure alone rather than folding it into a helper. The copies differ in their surrounding conditions, and a consolidation would widen a small correctness fix into a refactor.

The OBJEKTDATA branch is different. It walks OwnerTreeNodeStructure.Nodes with foreach and filters on node.Level == 2 plus the Typ + Vstup * 256 comparison against AdresaDat. It has no counter of its own, and it compared `index` with the node count of `tree`, a different collection entirely. Here I reset nodeIndex to 0 before the loop and post-increment it inside the end-of-search test, comparing against OwnerTreeNodeStructure.Nodes.Count - 1. A match breaks out before the increment, so the counter only advances on non-matching nodes. On the final non-matching node, nodeIndex still equals Count - 1 at the moment of comparison, and the message fires. If the last node is the match, the break happens first and no message is written. If Nodes is empty, the loop body never runs and no message is set. That matches the existing behaviour of the other scans and seems acceptable, though it's worth keeping in mind. Reusing nodeIndex means it must not be relied on after this loop, and that still needs a look.

In the Modbus input-register path, the code already skips value entries whose ModbusAdresa is 65535. It then uses MapaHodnot[index].IdParametruVeliciny directly as an index into MapaDotazu to read KodFunkce. An IdParametruVeliciny of 255 is probably the same kind of "unassigned" sentinel. Indexing MapaDotazu with it either throws or reads an unrelated query. I'm adding a second condition so that such entries fall through the same way unmapped addresses do. The alternative would be a bounds check against MapaDotazu's length. That would still accept valid-looking ids, and it wouldn't express the sentinel's meaning.

Nothing outside these branches needs to change, since the correction is confined to how the end of each search is detected. I should still check that nodeIndex is declared in a scope visible to the OBJEKTDATA branch and isn't expected to keep a value from an earlier scan.

Tests should pin down four cases. A row whose quantity exists in no node must get SNenalezenaVelicina, whatever its row position. A row matched by the last node must get its mark and no not-found text. A row whose position equals the last node index but which matches early must not be flagged. For OBJEKTDATA, the same cases should run against OwnerTreeNodeStructure with level-2 nodes, including a tree whose node count differs from `tree`. Finally, a Modbus input-register entry with IdParametruVeliciny of 255 must be processed without an exception and without touching MapaDotazu.